The nested ManagedFieldsHolder's Dispose refers to managed fields that are never declared anywhere: the window, camera, scene, model, group and change-tracking resources. The class therefore does not build. It should compile, and each of those fields should still be released when disposing.

ManagedFieldsHolder is a sealed partial nested class that implements IDisposable. Its Dispose disposes each managed field on its own, through ShieldedDisposeForManagedFields, so that one throwing dispose does not skip the rest. The names it disposes are SceneWindow, OrbitCamera, LFO, RootScene, SkyboxLight, AxisAndGrid, Group, ModelEntity, FileModel, Changed and the oddly named __p_ROHS1H1Z2bDMgLsLSrUROL. None of the pieces of the partial class declares any of them, so the references do not resolve.

I will declare all eleven here, just above the Dispose comment. I am typing them as object instead of guessing their concrete Stride or VL types, because they are used only as arguments to the shielded dispose, and that probably accepts object. If a real typed declaration turns up in another piece, it would clash with these, so I still need to check that no other part declares any of the names. Fields that were never assigned stay null, so Dispose has to cope with nulls. A test should dispose a default holder without throwing, and should check that when one field's dispose throws, the later fields are still disposed.